The end-to-end tests for the recording flow stop at picking and trimming a beat. Nothing checks the core user journey that follows: record a vocal take over the beat, play the parts back, hear the rendered mix, and save the project with a title so it appears on the server with its parts. A regression anywhere in that path would go unnoticed. I want a test that drives this whole flow through the UI and then confirms against the backend that the saved project points at the chosen beat and lists the expected parts in order.

Right now the tests open a recording through `OpenRecording`, pick a beat with `PickBeat`, drag the end cutter and confirm with the blue check icon. Buttons are found by checking whether `b.Source is FileImageSource f && f.File == ...`. The trim test then waits for the beat file to exist before measuring its length. `OpenRecording` and `PickBeat` also still print "DBG popups" lines to the console, which look like leftover debugging.

The new scenario needs more buttons matched by icon: the check, the rewind/fast-forward control, and the icons used in `OpenRecording`. An `SvgCachedImageButton` can probably carry an FFImageLoading `SvgImageSource` that wraps the file source, and in that case a plain `is FileImageSource` check fails. So I'll add a small `File(ImageSource)` helper. It unwraps `SvgImageSource.ImageSource` when present, falls back to the source itself, and returns the file name or null. Every icon lookup then uses it, so the matching rule lives in one place instead of being copied into each lambda. One catch: a static method named `File` hides `System.IO.File` inside the class, so the existence check has to be written as `System.IO.File.Exists`.

The wait for the download belongs in `PickBeat`, not only in the trim test. The new test picks the beat and confirms right away, and confirming before the file is local would make it flaky. I'll move the `Until` for the local file into `PickBeat` and return the view model after it, and drop the duplicate wait from the trim test. The debug `Console.WriteLine` calls go too.

For the flow, I find the rewind button and take its parent `StackLayout`'s children as the transport controls. I'm assuming index 1 is record and index 2 is play, based on their order next to rewind. That layout still needs a look to confirm. Recording starts with a tap and stops with a second tap, waiting on `IsOn` in between. Then I wait for the row titles to read the beat title, "Vocals 1", "Add Vocals". I assert that the take's measured length matches its `Duration` to two decimal places, which pins down that the stored duration agrees with the file on disk.

Playback has two checks. Tapping play should set `PlayButtonState` with `PlaySource` equal to `PlayOnSvg`, and tapping again should clear it. Tapping rewind should make the media manager's current item a file whose name starts with "mix-". I expect that mix to run about 4 seconds, the same as the untrimmed beat.

Saving goes through the check icon. With no title yet, that leads to `ProjectInfoPage`, where I fill the `Entry` with "Take " plus the run id so the name is unique, then click "Save Private". I wait until the recording page returns and `Project.Id` is set, then confirm again to land on `ProjectsSetupPage`. Last, a `Get` helper fetches JSON arrays from `app.Server.BaseUrl`. The test queries `/project2` filtered by `createdBy` and takes the single project with that title. It asserts that the project's `mediaid` equals the beat's `_id`, and that `/project-parts2` for that project returns the same three titles in order. The `finally` block calls `Home()`, so a failure doesn't leave the app stuck on some screen for the next test.